The level-data loader in the PELDERIX.Cinema namespace, along with other scripts such as the POS calculator, uses vague local names like `temp` and `jsonString`. One of them is wrong: `jsonString` holds a TextAsset, not a string. This makes the parsing code harder to read and review. Locals should be renamed so each name says what it holds. Behaviour must stay exactly the same: the JSON still loads from Resources and the currency list is built identically.

In `LoadJsonData`, the TextAsset loaded from Resources under "LevelDataInJSON" goes into a local named `jsonString`, and its `.text` is then read into `levelDataJSONToStr`. Calling the asset a string is misleading, so I'll call it `jsonFile`. In the `currencyInfo` loop, each `CurrencyMetaData` is built in a variable named `temp`. It gets its country, currency name and image path, its `currencyValue` list is filled by float-parsing each entry, and it is added to `currencies`. It is not temporary at all; it is the currency being built, so `currency` fits. The POS calculator has the same problem: `integer`, `tempPrice` and `temp` become `digit`, `enteredAmount` and `total`.

This is a rename only. The indexing, the `float.Parse` calls, the loop bounds and the null check on `levelDataJSON` stay as they are. I'm not fixing parsing or culture issues here either, to keep the review easy. I need to make sure no new name clashes with an existing local or field in the same scope. I should also check that nothing depends on the old names. Unity serialized fields would, but these are locals and a method parameter. The method parameter of `ButtonPressed` may be wired to UI buttons in the editor, but those bindings pass the argument by position, so renaming it should be harmless. A good check is that the loaded `currencies` list and the entered and total prices come out the same before and after.